The workspace layer starts with no active timestamp area, so until a view sets one it behaves as if no area is chosen, when it should open on the story area. The scene word-count cache's field names are vague, and an unused connection-target record clutters the class. Tidying both makes the layer easier to read.

Right now `ActiveAreaProperty` registers `WorkspaceTimestampArea.Unset` as its default. Any layer whose view never pushes an area therefore runs in an "unset" state. I want the default to be `WorkspaceTimestampArea.Story`, the area a fresh workspace should show. I'm changing the registration default rather than adding special handling for Unset at each read, because that keeps one source of truth. I still need to check whether code elsewhere relies on seeing Unset as "nothing chosen yet", since that check would never fire now. A test should pin that a newly built layer reports Story as its ActiveArea.

The `_sceneWordCountCache` tuple uses the element names `Content` and `Count`. `Count` is easy to confuse with a collection count, and `Content` says less than `Text`. I'm renaming them to `Text` and `WordCount`. Every partial that deconstructs or reads those elements probably has to be updated, and the compiler will flag any I miss. The private `ConnectionTarget` record at the end of the class looks unused, so I'm removing it once a search across the partials confirms that nothing references it.